The comment before the save-and-reopen step in this test still says event priorities do not survive, because opening resets an FPM-CPU node after reading its panel record. That no longer matches what the test expects. It should describe the current behaviour so nobody is misled.

The test sets event filters and an active event priority on node 1 of the first LAN cluster. It checks them, for example that ActiveEvtPriority at the chosen index is 11. Then it calls SalvaERiapri and reloads the node to check the values again. The comment before that step warns that event priorities do not yet survive, and gives the reason: opening resets a node flagged with an FPM CPU after its panel record is read. That reads as a known limitation the test works around. As I understand it, the reset on open no longer wipes the priorities, so the caveat is stale and contradicts what the test now expects after reopening.

I am only changing the comment, to say plainly that the settings survive save and open. No assertion or code changes. I still need to check that the assertions after reopen cover ActiveEvtPriority. If they do not, the comment's claim should be backed by an assertion on the priority so the test pins down that the value persists.